Several methods in the DLL data-access classes for service (WX) documents, and in the sibling classes, store a result in a local variable only to return it right away. The wanted outcome is direct returns with identical behavior, so these small methods read more cleanly and consistently.

In the service class, GetNo calls AppCommon.GetLNoNumber("lt_Service", "WX"), splits the result on commas into a local array named No, and returns that array. GetUpdateData builds a select against v_ServiceView, assigns warehouseBase_View.FindList(sql) to mAssetsBorrowViews, and returns it. That local name refers to borrow views, which makes it misleading here. In both methods the local does nothing, so I return the expressions directly. The SQL string, the table and prefix arguments, and the split separator all stay the same, so callers get identical results.

The same pattern appears in the use, borrow, return, change, transfer, scrapped, inventory and suppliers classes, and I apply the same edit there so the DLL stays uniform. This is a pure refactor, and no null or empty cases change. An existing test of GetNo and GetUpdateData output, if there is one, should still pass unchanged.